Masking a TIN surface with a hatch gives the wrong shape when a hatch boundary has arc edges. An arc in a hatch loop is turned into points by sweeping counterclockwise from StartAngle to EndAngle every time, so an arc drawn clockwise, or one stored with reversed angles, follows the wrong side of the circle. The "Inside" mask then keeps or drops the wrong region. Arc-edged hatch loops should mask exactly the area the hatch shows, whichever way each arc runs.

Right now the CircularArc2d branch of the loop-to-points code takes ca.StartAngle and ca.EndAngle, adds 2π to the end angle when it is smaller, and samples 24 segments counterclockwise. That ignores IsClockWise. For a CircularArc2d, the stored angles and the real start and end points do not line up the way this code expects. A clockwise arc from 10,10 over 20,20 to 30,10 gets sampled along the other half of its circle, so the polygon is flipped and the Inside mask lands below the chord.

I will stop trusting StartAngle and EndAngle. Instead I take atan2 of StartPoint and EndPoint relative to Center and sweep in the arc's own direction, with dir set to -1 when IsClockWise is true. When (a1 - a0)·dir is not positive, a1 moves by 2π·dir. That keeps the 350°-to-10° wrap short, and it makes an arc whose end points coincide, within TOL, a full circle rather than a zero-length sweep. I am not normalizing the angles in some other way, because only the end points and the direction reliably describe the arc.

The test extends the existing hatch-mask test in the Tests project. It builds a hatch loop from that clockwise half-circle arc, centre 20,10 and radius 10, closed by a chord back to 10,10. It runs btnMaskHatch with "Inside" and checks the newest MK_ZEMIN_MASK_FINAL_ surface. At 20,15, inside the half disc, the elevation must be 103.5. At 20,5, below the chord, FindElevationAtXY must throw PointNotOnEntityException.